Several scripts use local variables and fields with misleading, misspelled or meaningless names: ExtreReferinta for the UtilityScripts lookup, messageWindowThing, bupObj, consum2, tmpI, rectTransorm. A reader cannot tell what these hold. Give them descriptive names so the code is easier to follow, with behaviour unchanged.

In the bank-opening script's setup, the result of GameObject.Find("UtilityScripts") goes into a local called ExtreReferinta. It is null-checked, and its UtilityScripts component is stored in utilityScripts. The name does not say this is the UtilityScripts holder, and it is unclear what the name was meant to mean. I am renaming it to utilityScriptsObject so the variable matches both the lookup string and the field it fills. The same kind of rename goes through the other scripts. In the shop, messageWindowThing becomes buySellWindowScript everywhere it is used, including the OnDisable unsubscribe. The others are consumabilValoare, baraBaniEURObj, interfaceScript and the rectTransform spelling fix.

These are pure renames, so the Find strings, the null checks and the assignments must stay exactly as they are. I will check that each new name does not shadow or collide with an existing member in its scope. In the shop script that means buySellWindowScript against the public BuySellWindow field and the BuySellWindowScript type. Since C# names are case-sensitive, they do not clash. No new test is needed. Compiling and a quick run through each scene should show nothing changed.